In the menu shop, an upgrade that is already at its top level still has a clickable button, even though its price reads "Max". The button should be disabled while the item is maxed, and enabled again when switching to a tab where that item can still be bought. The coin achievement's step count should also hold up when the player goes into a level and comes back to the menu.

When a tab is selected, UpgradeMenu sets each price's level from that tab's saved levels and calls RefreshItem, which decides the label, "Max" included. Nothing touches the button, so a maxed item stays enabled. My plan is to set each button's enabled state in that same refresh loop, from whether the price text is "Max". I could compare the level against the item's price list instead, but RefreshItem already makes that call, and reading its result keeps the two from drifting apart. Doing it on every refresh matters because tabs share the same Price objects: DashCooldown can be maxed in one tab and at level 0 in another. The test should set both entries of levelList1 to 2, assert DashCooldown is disabled on load, then click tab 1. There it should show "200" and be enabled again.

The play-services test currently asserts exactly 40 steps straight after AddMoedas. That assumes the counter starts at zero, and it says nothing about whether the steps survive a scene change. I'll read the starting steps first, add the coins, load "Fase 1" and then "StartMenu", and check for the starting value plus 40. The score and unlock checks stay as they are.